Every warehouse built from the local player's state repeats the same boilerplate: rebuild on injection, subscribe to the login event, clear and refill. This happens in items, inventories, progress, characters and arenas. I want that shared lifecycle written once, so each warehouse only says what it registers and future ones cannot get it subtly wrong.

Today ItemWarehouse, like the inventory, progress, character and arena warehouses, derives from DataWarehouse and carries its own injected OnInject. That method calls Rebuild(null) and subscribes Rebuild to LoginOkEvent on the global bus. Rebuild calls Clear() and then walks the dynamic model to register entries. The only part that differs between classes is the loop body. Each copy also pulls in the Kernel and Messaging usings just for this wiring.

I'll put the injection hook, the subscription and the clear-then-fill sequence in one abstract generic base over DataWarehouse<T>. It will expose a single protected abstract Fill, and every warehouse switches to it and keeps only its registration loop. A base class fits better than a helper each class calls, because the Inject attribute on a private base method is still invoked by Zenject for subclasses. That needs confirming.

The order of injection matters. Fill runs from the base's inject method, so it reads subclass fields like _dynamicModel and _staticModel. I need to make sure Zenject fills those fields before it calls inject methods. ArenasWarehouse also reads the progress warehouse, so resolution order there deserves a look.

A test should pin that each warehouse is populated right after injection and repopulated, without stale entries, after a LoginOkEvent.